Model objects need a constructor that builds a fresh instance directly under a parent, and AbstractLink has none. Add a way to create a link from a parent to a target node, with the target recording the link among its referers so reference tracking stays consistent.

AbstractLink is part of a wider effort across the model. Other types, such as CustomClient, CustomService, Theme and the record attribute values, are each gaining a constructor that takes an IParent and builds a new object in place. The link is harder than those because it points at another node. That node keeps a list of referers, so setting _targetNode alone is not enough. The target also has to learn about the link through AddReferer, or reference lookups and deletes will miss it.

I follow the same pattern the sibling constructors use. I chain to base(parent.AsAbstractObject), and I set _metadata to Collections.EmptySequence rather than Enumerable.Empty, because the cast to SSSequence needs that. I assign the target and register the referer inside EnterWriteLock, with ExitWriteLock in a finally block. A null target is allowed, and in that case no referer is registered.

The constructor is protected because the class is abstract. Unlike the sibling constructors, it does not call OnAfterInit. I'm leaving that call to the concrete subclasses. That choice is probably worth checking once the subclass constructors are written.

A test should build a link with a target and confirm the target lists the link as a referer. It should also build a link with a null target and confirm this works without errors and that Metadata is empty rather than null.